In the Ship class, the XML doc comment that describes setting up the ship's appearance (atlas path, tileset path, tileset name) sits above GetColorByString instead of the appearance setup method. IntelliSense and generated docs therefore show the wrong summary and parameters for both methods. The documentation should describe the method it actually belongs to.

Right now a summary block saying "Sets up the ships appearance" with params atlasPathandName, tilesetpath and tilesetname sits directly above the plain // comment on GetColorByString. Because it is a /// block, the compiler attaches it to GetColorByString(string str). That method takes only str, so the doc names parameters that don't exist and probably produces warnings about mismatched param tags. Meanwhile SetupShipAppearance, which does take those arguments, has no doc at all. The block probably drifted there when GetColorByString was inserted between them.

The fix is to move the block unchanged to just above SetupShipAppearance and leave GetColorByString with its existing single-line comment. I'm not rewriting the doc to cover the extra sprite parameter. That gap stays, and it's worth a later look. Nothing changes at runtime, so there's no behaviour to test. A build with doc warnings enabled should simply show no mismatched param tags on GetColorByString.